Opening several files at once, for example from the command line or a drop, can break off midway. If one file throws while it is being checked or loaded, the whole batch fails. That file should just count as not opened, the remaining files should still open, and the usual not-opened report should list it.

Right now the loop over filePaths adds each path to triedFilesList. It then calls File.Exists, enableFileOpen and TabClass.addTab, and records the path in openedFilesList if all of them succeed. After that it checks TabClass.fileOpenEscChecker to see whether the user wants to stop. None of this is guarded. An exception from any of these calls, for instance a locked file, denied access or a decoding problem, leaves the loop. The later files are never tried, and showNotOpenedFiles probably never runs. I'm not sure whether a caller higher up catches it.

I'll wrap the body of each iteration in a try with an empty catch. The path is already in triedFilesList before the try, so a failed file still shows up in the not-opened list without any extra bookkeeping. The Esc check moves inside the try, so break still works for the user. I'm guarding the whole loop body per file instead of one try around the whole loop, because I want the loop to continue past a bad file rather than stop. A test should mix an unreadable or throwing file with good ones and check that the good files open as tabs.